The test helpers that simulate typing into a control and clicking it each repeat the same long reflection call to reach the control's protected OnEnter, OnLeave and OnClick methods. I want that duplication gone so the helpers are easier to read and to extend, without changing what the tests do.

Right now Type and Click each build their own reflection call. They look up the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on the target control with EventArgs.Empty. Type does this twice, once for OnEnter before setting Text and once for OnLeave after. Click does it once for OnClick. The three copies differ only in the method name and the control. So I'll pull the call into one small private static helper that takes the control and the method name. Type and Click then become one readable line per event.

The lookup stays on typeof(Control) and not on the control's runtime type. That keeps the resolution of these protected methods exactly as it is now. The order of enter, set text, leave in Type also stays the same. Behaviour shouldn't change, so the existing tests that use Type and Click are what pin this down. They should still pass unchanged. A wrong method name would still fail at invoke time, just as it does today.